The data-conversion extension methods in the Termostat6.Data namespace carry small bits of noise that make them harder to read and that analyzers flag. A hex string for the sensor-status mask is built into a throwaway local just to be assigned on the next line. Literal bit counts are cast to int even though they already are ints. Related message builders cast `code` to int needlessly. The goal is tidier code that behaves exactly as before.

In the two mapping methods that set `basensstr2`, the code first assigns the plain hex of the mask. It then formats "0x{0:X8}" into a local `nsstr` and assigns that, overwriting the first value. The local adds nothing, so I fold the `string.Format` call straight into the assignment. The earlier `ToString("X")` assignment to `basensstr2` is also overwritten. I'm leaving it alone because I only want to drop the temporary here. Rethinking which representation `basensstr2` should carry is a separate question.

In the current-relay converter, `BConverter.ByteToBoolArray` gets `(int)16`. The literal is already an int, so the cast is noise. In the message builders, `int ch = (int)code;` probably means `code` is already int or implicitly convertible, so the cast can go without changing overload resolution. I should confirm the parameter's declared type before dropping it, since an explicit cast from a wider type would stop compiling.

None of this changes behaviour. A test should check that `basensstr2` still comes out as "0x" plus eight uppercase hex digits of the masked `Ns`. It should also check that `NSd_1` and `NSd` still come back as 16-element bool arrays, and that the messages still use `code % 100`.